The O12 fill-in exercise misbehaves in three ways. A right answer sent a second time while its confirming sound is still playing is counted again, so the score goes up twice and the exercise can skip an item. When a sound file is missing, the learner sees the "Ljudet saknas" alert but the sound button does not come back, and a stale state can get in the way of later pages. After leaving the screen and coming back, a right answer no longer moves on. Each right answer should count once and advance exactly one item, and the exercise should stay usable in all three cases.

In checkCorrect, a match against QuestTxt sets correctSndPlayed and plays the confirming sound. SoundFinished then advances when the sound ends. Nothing stops checkCorrect from running again during that pause, so a second submit of the same text plays the sound again and queues a second advance. I will add an answered flag. It is set on the first correct match, checked at the top of checkCorrect, and cleared in setQuest when the next item is drawn. I prefer this to disabling the entry or button, because input can reach checkCorrect by more than one route.

When the sound is missing, the catch in checkCorrect already calls goNext directly. It leaves correctSndPlayed set to true, though, so a later sound ending would be read as the end of a correct answer and advance again. I will clear it there. In the constructor's autoplay catch, setQuest's catch and checkCorrect's catch, I will make the snd image visible again, guarded by hideSnd where that applies. That way the learner can still ask for a sound on the next page.

The player is a shared instance. The constructor attaches PlaybackEnded and, on Android, the "sPlayerMess" subscription, and both are removed when the page goes away. So after leaving and coming back, no end event ever reaches SoundFinished. I will move that hookup to where the page appears, which probably pairs with the existing removal. While in this code I will also fix haveTips: it should be true only when a tip is actually built, that is, for tip text longer than 3 characters.

The test should cover three cases: a double submit scores once and reaches the next item, a missing sound lets the learner go through every page to the trophy, and a right answer still advances after leave-and-return.